The audit control-list class in AuditBasicUnit still types its items as the Delphi-style TControl. The rest of the port is moving to System.Windows.Forms.Control, for example the list-box draw handlers. The list, its indexer and AddControls should hand out and accept WinForms controls so callers get consistent types without casting.

Right now GetControl casts each FList entry to TControl, AddControls takes a TControl, and the public Controls indexer returns TControl. Elsewhere the owner-draw handlers such as QuestionListBoxDrawItem are being switched to take System.Windows.Forms.Control. That leaves this class as a holdout whose results no longer line up with what neighbouring code expects. I'll retype all three members to the fully qualified System.Windows.Forms.Control. Full qualification avoids clashing with the Delphi-style names already in scope. The cast stays an "as" cast, so an entry that isn't a WinForms control comes back as null rather than throwing.

AddControls walks depth-first, parent before children. Its comment says only TWinControl can own child controls, so the branch that recurses into children probably still tests for TWinControl. I need to check that this test and its child access still compile against the new parameter type, and adjust them if they don't. Callers that pass a TControl, or that read from the indexer, also need a look. A test should cover the form, panel and two buttons: the order must be form, panel, button, button, with a count of 4, and each indexed item must be the same instance as the original control.